When a piece is dragged just left of the board's first column, it snaps to column 0. The snap only refuses the shadow and the drop if that cell holds the value 12. An ordinary occupied cell gets no such check, so a piece can be shown over it or placed on it. Any cell that is not empty should block the shadow and the drop.

In LItem's drag handling and in its drop handling, a pointer left of the first column (the offset from -330 - LSlotPanel.Instance.arrAx is negative, or at most zero on drop) forces currentX to 0. The code then checks LSetArray.Instance.dAarray[currentY, currentX] and rejects the position only when the value equals 12. I read 12 as one special kind of blocker. Any other nonzero value is probably a taken cell, and it slips through. That lets isSetShadow and isCanPut stay true over a filled cell.

The fix is to test for not equal to 0 instead of equal to 12, in both places, so that any occupied cell blocks. The hover shadow and the real drop then agree. I am leaving the other branches alone here. A test should set a normal value such as 1 at row 6, column 0, drop a piece a little left of that slot, and assert that the score does not change.